The education-level helpers in the Player class pull the discipline out of an encoded level value (hundreds = discipline, remainder = level), and each does it with a redundant integer cast on a value that is already an int. The clutter hides the simple encoding rule and invites doubt about whether a conversion is happening. Remove the noise so the decoding reads plainly, without changing behaviour.

Four places in Player split an encoded skill value into a discipline and a level: the code that records a finished education into educationLevels, HasEducationLevel, which checks a required level, IsNextLevel, and the skill check that uses the shifted encoding, where hundreds minus one gives the discipline and 98 means any of disciplines 1 to 3. Each one casts the value to int before dividing by 100. requiredLevel, newLevel and skillLevel are int parameters, and currentEducation.skillLevel is probably int too, since the level is taken from it with % 100 and assigned to an int without a cast. So the cast does nothing, and the integer division behaves the same with or without it.

I'm removing just the casts and leaving the arithmetic, bounds checks and the 98 sentinel alone. That way the behaviour stays exactly as it is, including truncation toward zero for negative inputs. I want to confirm that currentEducation.skillLevel really is declared int; if it were a float, dropping the cast would stop the code compiling rather than change its results. A test should check that values like 203, 101 and 9903 still map to the same discipline and level, and that out-of-range disciplines still return false.